The menu tests find components by type, searching the whole scene, and walk a transform's children by enumerating the transform itself. That ties them to whichever instance the type search returns first, and to enumeration support on transforms, which the test host may not offer reliably. The tests should instead reach objects by their scene names ("Player", "Hangar Parallax", "AdMob Setup") and list children by index. Then each assertion states exactly which object it checks and keeps working as the shared test helpers are tightened.

Today the menu tests call the shared `GameRun.Get<T>()` helper, which wraps `Object.FindObjectOfType<T>()`, to reach `WeaponManager`, `HangarParalax` and `AdMobSetup`. The laser purchase test also enumerates `WeaponManager`'s transform with `Cast<Transform>()` to look for a child whose name starts with "Laser". A type search returns whichever instance the engine finds first, so it says nothing about where the object sits in the scene. The other test files have the same weakness, for example with `WavePath` clones. I am removing `Get<T>` from the shared helper and adding `GameRun.Children(Transform)`, which builds the child array from `childCount` and `GetChild`. Every caller has to move over, the menu tests included.

For the menu tests I use `GameRun.Find` by name plus `GetComponent`. "Hangar Parallax" holds `HangarParalax`, and "AdMob Setup" holds `AdMobSetup`, in both the interstitial test and the promo URL test. For the laser check I look under "Player" rather than under the weapon manager. The equipped weapon is probably parented to the ship, but I still need to confirm that in the Space scene, or the `StartsWith("Laser")` assertion will fail for the wrong reason. I could keep a type lookup and just add enumeration, but naming the object makes each test say which object it checks, and it does not depend on how many instances exist.

The assertions stay the same: the hangar child count, the parallax ratios, the interstitial counting, and whether AdMob is enabled along with the "Initializing AdMob!" log line. They should pass unchanged. If one fails, it means a scene name is wrong, not that the behaviour changed. The renamed lookups need a scene-name check for exact spelling, including the spaces in the names.